A user-defined style written by the Excel Style record cannot be read back. Its name goes out with the wrong length prefix, and the record's declared size stays at four bytes. The name should use the same form the reader expects, so that a saved "Totals" style round-trips.

Right now ComputeSize always adds a fixed 4 bytes. That is only correct for the built-in form. For a user style, WriteBody calls BinaryWriter.Write(string), which puts BinaryWriter's own variable-length prefix in front of the name. The reader does not use that format. Read probably expects a 16-bit character count, then a flags byte, then the characters. So the name is encoded one way and decoded another, and the declared size is wrong on top of that.

I'll write the name with WriteString using LengthSize.Bit16 and the flag set to true. ComputeSize gets the matching length: 2 bytes plus GetStringLength of the same string and settings. That 2 probably covers the style index that comes before the name. Calculating both the size and the bytes from the same helpers keeps them in step. The built-in branch should still come to 4. A test should save a Style with UserStyle set and UserString "Totals", read it back through ReadRecord, check that the name comes back intact, and check that the stream is fully consumed.